The arena live event character selection has two faults. A hero unlocked while the screen is open appears in the available list even when it fails the race and rank limits the screen was set up with. And when the revenge id matches the episode but no revenge opponent is stored, the flow opens the opponent-select screen with nobody to pick. Unlocked heroes should obey the active filter, and the missing-opponent case should fall back to the normal opponent search.

Today AddUnlockedCharacter checks only that the CharacterInfo exists and that AvailableCharacterCellCache is set. It then adds the hero to availableCharactersInfo and sorts by Power, without the race and rank filter setData applies. I'll add the same filter inline. The race check passes when selectedRace is WizardController.CharacterType.None or matches charInfo.characterType. The rank check keeps rank_Min and rank_Max as inclusive bounds. That makes the list match a freshly set up screen. I'd rather not reload the whole list, because that would rebuild every cell for a single unlock. A test should pin down that an unlocked hero outside the rank range, or of a different race, is not added, and that heroes exactly at rank_Min or rank_Max are added.

In the entry path, after the coin check against entryCost, the code opens PVPOpponentSelect whenever UILocalStatus.GetRevengeId() equals RewardsHandler.Instance.episodeCode. That id is stored locally, so it can probably outlive the revengeUser held on AsyncPVPController. In that case the select screen has no opponent. I'll also require revengeUser to be non-null, so the else branch runs the normal search. Still worth a look: whether the stale revenge id should also be cleared.